An orb enemy, or a homing bomb, can pay out its kill twice. If two killing blows land in the same frame, for example a bullet hit and a missile hit before the object is actually gone, the death runs again. Score is added twice, a second explosion spawns and a second dying shot may fire. Each kill should pay exactly once, however many hits arrive before removal. Separately, the orb enemy's twin-shot, single-shot and dying-shot patterns read the player target with no null check. They should simply not fire when there is no target, instead of failing.

In the orb enemy, onDeath zeroes expDrop when the experience cap applies and otherwise does something with it in the else branch. Once expDrop is at or below zero, it adds ScorePoints to the "Score" PlayerPrefs entry, saves, spawns the explosion and possibly a dying shot. Nothing records that this has already happened. The object is probably removed with Destroy, which only takes effect later. Until then, any further call to onDeath pays again. That call could come from a second hit, a missilehit, or the hit coroutine's instant-death roll followed by damage that also drops health to 0 or less. The enemy homing bomb has the same shape of onDeath and the same problem.

I considered guarding each caller: hit, missilehit and the random roll. But every path funnels into onDeath, so one guard there covers them all. I'll add a private bool dead to each class. onDeath returns at once when dead is set, before the experience-cap logic runs. I set the flag inside the expDrop <= 0 block, right where score is paid, because that block is the payout. A call that doesn't reach it hasn't paid anything yet and shouldn't be locked out. I'll also rewrite the doc comment on hit. It currently says onDeath can fire twice, and after this change the second call pays nothing.

While in this class, I'll fix the firing code. In the counter > FireRate branch, the twinShotRNG and singleShotRNG patterns dereference target.transform with no null check, unlike the patterns after them. The dyingShot branch in onDeath does the same. If the player is gone, these probably throw. Adding target != null to each condition makes them quietly skip, matching the other patterns. I'll drop the comment that pointed out the inconsistency.

Tests should send both hit and missilehit to the same enemy before a single frame advances. They should then assert that the enemy is gone and that the experience count is the same as for a single kill. For the homing bomb, they should send hit with enough damage plus missilehit, advance one frame, and check that Score rose by one bomb's worth only, not two.